The helpers in Module1 that hand out the US product, the product factory and the IUSFactory call into functions named only hxz and ktf. Readers cannot tell what these calls return or that two of the accessors share a source. Rename them to descriptive names so the wrappers read clearly without changing what they do.

Today GetUsProduct ignores its ProductFactory argument and returns hxz() cast to IUSProduct. getProductFactory returns ktf() directly. getIUSFactory returns the same ktf() result cast to IUSFactory. The names hxz and ktf say nothing about their purpose. The fact that the product factory and the IUSFactory come from the same call is easy to miss, even though the existing summary comment on getIUSFactory points to it. I am renaming hxz to GetUsProductInstance and ktf to GetProductFactoryInstance. The bodies and casts stay exactly as they are. This follows the renames done alongside it, such as mta, laz, lbr, lce and lgl.

Every other call site of hxz and ktf, and their declarations, probably in other partial parts of Module1, has to be renamed too, or the build breaks. Behaviour does not change. A check only needs to confirm that getProductFactory and getIUSFactory still return the same pointer and that everything compiles.